The basket panel has three bugs. First, when one listener throws while an item is being updated, every listener after it silently misses that update. Second, after an item is torn down it still receives instrument update events. Third, the long gross and long volume buttons behave backwards: a forbidden action shows a disabled button with no explanation, and an allowed action shows an error tooltip. Updates should reach all listeners, torn-down items should stop hearing from their instrument, and disabled buttons should explain why.

Right now the notification loop walks `listeners` in the order they were added. It reaches a listener through `BeginInvoke` if the listener is a control on another thread, and calls `updateItem` directly otherwise. The whole loop sits inside a single try with an empty catch. So if listener i throws, control jumps out of the loop and listeners after i never see the change. I'll put a try/catch around each listener's dispatch so the failure stays contained. I'll keep the outer catch for anything else, such as the list changing under us. The same fix belongs in the matching loop in the Accounts item class so the two behave alike.

In the teardown block, the code already unhooks `ExchangeSessionNameUpdated`, but `instrument.Update` is never removed. The instrument keeps a reference to the item through the `OnInstrumentUpdate` handler, so the dead item keeps getting calls and can't be collected. I'll add a null-guarded `Update -=` next to the existing unsubscribe. The Accounts side needs the same unsubscribe.

The tooltip ternaries are simply inverted. `Enabled` is `!ActionIsForbidden`, which means the error tooltip from `GetErrorToolTip()` should show exactly when the action is forbidden, and be null otherwise. I'll swap the branches for both `actionGross` and `actionVol` and fix the comment.

Tests should check four things. A throwing listener in the middle still lets later listeners receive `updateItem`. After teardown, raising the instrument's `Update` no longer reaches the item. A forbidden action yields a disabled button with a non-null tooltip. An allowed action yields an enabled button with a null tooltip.